The custom message box in Win_MsgBox shows its buttons as the fixed English words "OK" and "Cancel". The rest of the UI can be translated, so users of other languages see mixed-language dialogs. The buttons should show localized text that matches the active UI language, the same as the other dialogs.

Right now the message box builds btnOk and btnCancel with literal "OK" and "Cancel" strings. These never go through the project's resources, so they ignore the UI culture. The popup dialogs in PopupWin have the same hardcoded buttons and are being fixed alongside this one. I'll pull the text from Properties.Resources, reusing the existing TextTabCtrl_OK and TextTabCtrl_Cancel entries instead of adding new keys. That keeps all of these dialogs on one translation and avoids duplicate entries. The key names point at a tab control, which is a little odd, but the meaning is the same.

Nothing else about the buttons changes. Size, flat style, colors and the DialogResult values stay as they are. The buttons keep their 80-pixel width, so a long translation could get clipped, and that probably needs a visual check in each shipped language. I should also confirm both keys exist in every localized resource file so nothing falls back to the neutral culture by accident. A test could set a non-English UI culture and assert that both button texts equal the resource values.